When the reader turns to a page, or comes back to it from the book index, the page does not come back as it was. Every state of an object shows at once instead of only the current one, and objects the author hid reappear. The page should also actually start after a turn, so its motions run. A page should always return exactly as it was left: one state per object, hidden objects still hidden, and behaviour running.

Today the book hides and shows pages by calling SetActiveRecursively on PageRoot: both pages are switched off at the start of a turn, the active one is switched back on at the end, and the same happens around opening and closing the index. Going recursive overwrites every descendant's own active flag. So the author's choice of which state is current (for example a lamp's DefaultState) is lost, every state sibling turns on together, and children marked invisible come back. Switching only the root with SetActive keeps each child's activeSelf, and activeInHierarchy follows the root. I prefer that to saving and restoring every child's flag around each toggle. In the branch that makes the new page current, I also turn its root on before NotifyStarted, so the page is live when listeners hear that it started.

The same fix probably changes what the page-loading test here should expect. S2 and H begin inactive and stay inactive while the page loads, so they should never report 'created'. The expected sequence shrinks to the three active objects, and the skip before the state-switch messages goes from 8 to 6. Other unseen changes probably help here too, so I'll confirm that.

A new book-level test needs the Child and State builders, so I move them out of this class into the shared test base as protected helpers, and make SampleBook.Page public. That test should pin down three things after a turn: only LampOff shows, and Shadow, Tick and Tock stay hidden. The kite moves roughly 15–25 units over ten steps. After a round trip through the index, only LampOff still shows.